The shared text-file helpers in Module1 are named F, D and I. They format a double, parse a double and parse an int, all with the invariant culture. The form has a similar helper called Mm. These one-letter names say nothing at the call site. The robot, servo, motion and stage save and load code is long rows of F(...), D(w[n]) and I(w[n]) that are hard to read and easy to misread. Please give these helpers names that say what they do. Behaviour, file format and culture handling must stay exactly the same, so existing data files still load and saved files come out byte-for-byte identical.

Module1 is a partial class, and its pieces share three tiny helpers. F(double) returns v.ToString("R", Inv). D(string) calls double.Parse with NumberStyles.Float and Inv. I(string) calls int.Parse with NumberStyles.Integer and Inv. In this file they drive the robot writer: the init line, one body line per body and the poly lines. They also drive the matching reader, which switches on the first word and fills ROBOT_INIT_POSROT, BODY_PARAM and POLY_FILE fields from fixed word positions. The servo, motion and stage code in other parts of the class calls the same helpers. The editor form has its own Mm(NumericUpDown), which divides the control's value by 1000.

Nothing is functionally broken. The problem is readability. A body line packs more than two dozen formatted values into one string.Join. In the reader, a line like b->col_r = (float)D(w[18]) gives no hint of whether D parses, converts or does something domain-specific. Single-letter method names on a class this size also invite clashes with locals and lambda parameters. I want names that describe the operation: FormatDouble, ParseDouble and ParseInt. In the form I want MmToMetres, which matches the divide-by-1000 and the fact that lengths are entered in millimetres.

I'll rename the helpers in place rather than wrap them or keep the short names as aliases. The bodies stay the same, so the "R" round-trip format, the invariant culture and the number styles are all untouched. Keeping both sets of names would only spread the mix of styles further. I'm also not adding culture overloads or changing to TryParse. The readers already depend on FormatException to reject a bad line, at least in the servo loader, and that contract should not move in a cosmetic change.

Because Module1 is partial, the rename has to reach every part of the class, not just this file. That means the servo load and save, the motion row writer and reader, and the stage Line helper and its switch. The motion reader uses I as a method group in w.Skip(1).Select(I). That still binds to ParseInt, because the signature is unchanged. Before renaming I need to check that no member named FormatDouble, ParseDouble or ParseInt already exists anywhere in the class, or the rename would create an overload or a conflict. In the form, every Mm call site changes, including the poly position setters. The mass handler also calls the same divide-by-1000 helper under a comment saying mass is shown in grams. After the rename that call reads oddly, and it probably deserves its own look. Its behaviour stays as it is here.

Edge cases are about keeping the output exactly the same. The poly line still writes shown with the default culture and no Inv. The name fields are still the joined tail of the words, and the (float) casts on colour and zoom stay where they are. The renamed FormatDouble must still produce "R" output for NaN in motion rows. The renamed ParseDouble must still accept whatever the writer produced, so that reading back a saved file works.

A test should pin round-tripping. Save a robot with several bodies and polys, reload it and save again. Both outputs should match, and both should match a file saved before the rename. Do the same for the servo, motion and stage files. One case should include NaN angles and values with many significant digits, so the "R" formatting is covered. A malformed numeric token should still raise FormatException where the loaders catch it. In the form, setting a position control to a millimetre value should still store that value divided by 1000.